A unit configuration cannot be cloned, or rebuilt from a mainframe plus an appended module description. It should be possible to copy a masked configuration and keep its SMUs, slot layout and unit name. It should also be possible to build an empty configuration and append a module so it matches the session's configuration. Other setup objects need the same copy-and-rebuild ability.

Today the test masks Slot2 and checks that one SMU and one port remain, then unmasks and expects two SMUs again. The test never exercises copying the configuration or assembling one from scratch. Other setups (timing, wait time) are gaining Clone, so UnitConfiguration needs a Clone. That Clone has to copy the masked state too. After masking, the copy should report a single SMU, the same SlotConfiguration and "B2912A" from GetFirstUnitName. Cloning the live masked object, rather than reopening a session, checks that the mask carries over into the copy.

I also want to check a configuration built from session.MainFrame alone. It should start with no SMUs. After AppendConfiguration(0, "B2912A", session.Cuio) it should hold two SMUs and a SlotConfiguration equal to the session's unmasked one. I run these checks after Unmask, so the comparison uses the full layout. SlotConfiguration probably needs value equality for these assertions to hold, and that still needs a look.